WeaponTrigger is harder to read than it should be. The magic-casting check casts an enum to an int before comparing, and the effect spawned in RpcCastMagic sits in a cryptically named local. The code should state its intent directly, with no change in behaviour.

Right now the fire path decides whether to cast magic by testing `(int)weapon.castMagic > 0`. It only works because `Magic.none` is probably the zero value, and a reader has to know that. Comparing against `Magic.none` directly says what is meant. The greater-than is kept rather than switched to not-equal, so any enum members valued below none would behave as before. In RpcCastMagic the pooled object is held in a local called `ad`, which says nothing. Renaming it to `effect` matches what it is. The `(int)` cast inside `FastPoolManager.GetPool` stays, because the pool lookup takes an integer id.

Neither edit should change behaviour. The GunTrap cleanup goes alongside. There, the local `ammo` in RpcFireBullet shadows the field that `this.ammo --` decrements, so it becomes `ammoAsset`. A test only needs to confirm that weapons with and without castMagic still take the same branch.